The same linkage data in the CEEGTST partial class goes by different names in different files. One file calls the external block _MF_LINK_BLK, another _MF_LINK_1, another ahq, another _SYSGBL1. The argument and size fields, and the helper that chooses between the two display fallbacks, also have opaque names. Anyone reading or maintaining these files has to work out again that the names refer to the same storage. I want one consistent set of names across all the files that says what each field holds. Behaviour must stay exactly the same.

In this file the storage-allocation routine reads nearly everything through three pairs on _MF_LCDATA. _MF_LINK_BLK and _MF_LNKO_BLK are the external block and its offset. _MF_LINK_BIN and _MF_LNKO_BIN are the requested size. _MF_LINK_ARG and _MF_LNKO_ARG are the heap identifier that is compared against the 4-byte literal at 1208. The routine reads the 1-based slot at +813, rejects anything outside the accepted range, and tests the entry word at +835 to choose between the 825/726 family and the 829/730 family. It then saves and restores the link words at 726 and 730 when the argument matches the literal. singlebyte() chooses between the 8-byte display fallbacks at 694/670 and 702/678. It also chooses the 2-byte literal copied to 1456.

Nothing here is wrong at run time. The trouble is that the other CEEGTST files reach the same external block under _MF_LINK_1, ahq/ahr and _SYSGBL1/_SYSGBL1P, and the heap identifier under ahs/aht. A reader cannot tell these are the same bytes without matching offsets by hand. I want the whole class to use leExternal/leExternalOffset for the block, heapId/heapIdOffset for the argument and size/sizeOffset for the length. I also want to rename singlebyte() to isLocationOne(), which states better what the test decides.

I am doing a pure rename. Two alternatives suggest themselves. The first is to fold the repeated load-and-bounds-check of +813 into a helper, since the same three lines appear before every table read. The second is to keep the old names as aliases. A helper would change the control flow I am trying to leave alone, and I would rather take it up separately. Aliases would leave the inconsistency in place. Renaming the fields outright means the compiler catches every missed use.

Every numeric detail has to stay exactly as it is. That covers the offsets 813, 835, 825, 829, 726, 730, 694, 670, 702, 678, 738 and 770, the 24-byte entry stride, the 1208 and 1260 literal positions, and the bounds check that throws COBOLSubscriptOverflowException when the zero-based index is at or above 999 or below zero. A stored slot of 0 still fails as -1. The big-endian read and write loops over the 726/730 words are untouched apart from the array they name. The comments that mention singlebyte() need the new name so they do not point at something that no longer exists.

Outside this file, the declaration of the linkage type behind _MF_LCDATA has to carry the new field names. The definition of singlebyte() also needs renaming wherever it lives, and every other partial file has to switch over at the same time, or the build breaks. I still need to check that no other file uses the old names. I also need to check that _MF_LINK_FC/_MF_LNKO_FC, which I am not renaming, keeps its current meaning.

A test should show that behaviour is identical. Slot values of 0 and above the limit must still throw before any table read. A slot whose +835 word is zero must take the 825/694/670 path, and a nonzero one the 829/702/678 path. When the argument equals the literal, the words at 726 and 730 must come back unchanged on the exit paths that restore them. When it does not, they must not be saved or restored. Both outcomes of isLocationOne() should pick the same fallbacks and the same 1456 literal as singlebyte() did.